The stock-in, quality and purchase-return detail export windows don't actually export. The stock-in detail exports open, but the list is never filled from the server with the prop-caption settings, and the export button doesn't write the listed rows to a CSV file. The quality and purchase-return detail exports also need to load their lists from the server when they open. Users need these exports to produce real files they can open. They also need the file location to be their choice, or a default path when they make no choice.

The detail export windows probably still act as stubs in the test harness. Opening StockInDetailPurchaseExportWindow or StockInDetailExportWindow (mode 0) should call stockin_detail_purchase_export or stockin_detail_export with the caption settings as arguments. For the purchase export, that is an object holding stockin_detail_prop1 through prop3, then an object holding prop1 through prop6 for goods props, then a trailing empty string for the search condition. The plain detail export sends only the stockin_detail props and the condition. QualityDetailExportWindow sends only the condition. PurchaseReturnDetailExportWindow calls purchase_return_detail_export. I plan to build these argument lists from the stored caption configuration, with empty strings as defaults. The alternative is hardcoding literals, but the server expects the captions so it can label the prop columns.

The export button should write the currently listed rows to CSV. When the user has picked a file through the save dialog (simulated here with "file <path>"), the rows go there. When no file was picked, a default path is used, and it must differ from the chosen one. After writing, the window reports "EXPORT <path> <rowcount>". Each row is written as stockin_no, spec_no, goods_name and num, followed by empty prop columns. The purchase export carries six trailing empty fields, which means the column set has to be fixed and ordered whether or not the values exist. Line 0 is the header row. Missing fields must become empty cells and must not throw.

The test should pin down the exact argument JSON for both stock-in exports, the file path and row count, and the exact second CSV line "RK1,S1,Tea,3,,,,,,". It should also check that the mode 0 export falls back to a path other than the chosen file, and that the quality and return windows query their lists when they open. The temp file is deleted once it has been read.